When the updater looks for our install directory in a PkgDefSearchPath line, it currently accepts any substring match. A path that only contains ours as a prefix or fragment is therefore treated as our entry. Add and remove operations can then skip or corrupt the search path. Only a whole, delimited entry should count as a match.

Right now the PkgDefSearchPath handling finds our entry with a plain line.IndexOf(Settings.InstallDir). A longer path also matches if it merely contains the install directory, for example the same folder with an extra suffix segment or a subfolder of it. The index from that match drives both the remove branch and the add check. So we can wrongly believe we're already present, or we can cut at the wrong spot when removing. I'd rather not split the line on ';' and rebuild it, because the existing code relies on a character index into the raw line. Keeping an index-returning helper leaves the rest of that logic untouched.

The helper loops over IndexOf occurrences. It accepts one only when the preceding character is ';' or '"' and the character right after the match is also ';' or '"'. Otherwise it searches again from index + 1, and it returns -1 when nothing qualifies. A match at index 0 is never accepted. That fits the existing remove comment about the test being "greater than zero", since index 0 is never a valid value position. Tests should pin down three cases. First, an exact entry between separators is found. Second, a prefix or suffix superset, such as C:\Foo when the line holds C:\Foo2, returns -1. Third, a later genuine occurrence is still found when an earlier partial match comes first.